Several methods in the shared settings code, and in related utility code, store a result in a throwaway local variable only to return it on the next line. It is noise that analyzers flag. Clean these up so each method returns the expression directly, with behavior unchanged.

FindClientByServerAndIP looks up the client list for the server hostname, runs Find matching on ClientIp, puts the result in a local named setting, and returns it. The fallback branch in the server-settings lookup logs through Logger.Debug that no settings exist for the machine name. It then builds a new RadiusServerSettings into retVal and returns that. Neither local is used for anything else, so each can fold into a direct return. The same pattern shows up in the network utilities, in GetDomainDirectoryEntry and in the string-replace helper that uses LastIndexOf. That suggests a sweep across files rather than a one-off.

Semantics stay the same. Find still returns null when nothing matches. The fallback still returns a default-constructed object after the debug message, and evaluation order is unchanged. I'm leaving the null check, the logging and the separate return of settings as they are. I only touch variable-then-return pairs, not other styling. No new tests are needed; existing lookups, including the no-match null case and the missing-machine fallback, should behave identically.